When the network designer shows a modal dialog, such as IP assign, device stats, remote console, slot selection or interface picking, the dialog is never disposed after it closes. Under Mono, a leftover dialog that gets finalized can crash the process. Every dialog should be cleaned up once it closes so that repeated device drops stay stable.

In frmnetdes, each menu handler and drop path creates a form, calls ShowDialog, and then lets it go out of scope. A modal form closed that way is hidden, not disposed, so it is only cleaned up later by the finalizer. On Mono the finalizer then lays out the dialog that owns a message box, from the finalizer thread, and the process dies if one of that layout's fonts was finalized first. The fix is to call Dispose right after each ShowDialog returns: mnuconfdev, showdevprop, mnuremcon, the slot and FPC selectors, the interface form, and the IP-assign in condfor_selected_device_routerswitchpc. That last one is currently created at the top of the routine even on paths that never show it, so I'll create it just before ShowDialog. The font and brush created in the drawing routine also get disposed after its Try block.

A Using block would also work, but a plain Dispose after ShowDialog keeps the existing code shape. The test should drop a dozen devices, collect every dialog that gets shown, and assert that each one IsDisposed.